The in-process engine tests each have to make sure PlayerPrefs lands in a temporary data folder and not the user's home. They also each carry their own copy of a helper that captures what the engine writes to stderr. StoreTests, ServiceTests and FacebookScoreTests repeat this code. A test class that forgets the setup could write into a real home directory. The temp-data guarantee and the log capture should come from the shared "engine" test collection, so every test in it gets both.

Right now StoreTests has a constructor that checks GAME_DATA_PATH and, if it is empty, points it at a fresh temp subdirectory. It then makes sure a LocalPlayerProfile exists and initialises IAPManager. ServiceTests does the same environment check in its own constructor, and FacebookScoreTests does it inline next to its http_proxy setup. StoreTests and ServiceTests also each define an identical private static Log(Action) that swaps Console.Error for a StringWriter, runs the action, restores stderr in a finally block and returns the text.

Since all of these tests already sit in the "engine" collection, I'll make that collection's definition own the data folder. A collection fixture's constructor runs before any test in the collection, which is a better home for it than each class's constructor. The Log helper becomes a public static on the collection class, so callers write EngineCollection.Log. I could move Log into a separate utility class, but putting it with the collection keeps everything "engine-related for in-process tests" in one place. The existing guard, which only sets GAME_DATA_PATH when it is empty, stays, so a caller who sets it on purpose still wins.

In StoreTests I drop the environment lines from the constructor but keep the profile and IAP setup, remove the local Log, and change the two call sites: the rewarded-ads reentry check and RestorePurchases. ServiceTests loses its constructor and Log the same way, and FacebookScoreTests loses its inline setup. I should still check that every class relying on GAME_DATA_PATH is actually marked [Collection("engine")]; if one is not, it would no longer get a temp folder.